The credits form still reads its currency symbol and credit cost from the registry under the old "DORLALIA Software Co" vendor path. Settings are now stored under "LansaVik Co", so the form quietly falls back to defaults. It should read from the new vendor location.

In frmCredits, the currency reader and ReadCreditCost both open "Software\DORLALIA Software Co\MarketSMS\Options" under Registry.LocalMachine. They then read "Currency symbol" and "Credit cost". When that subkey is absent, OpenSubKey returns Nothing and GetValue throws. The currency reader's catch then falls back to EUR. So on a machine whose options sit under the "LansaVik Co" vendor key, nothing fails visibly. The form just shows the fallback currency and whatever the credit-cost path does without a value. That matters because the credit-cost label feeds the total and the stored purchase.

The fix is to change the vendor segment to "Software\LansaVik Co\MarketSMS\Options" in both places and leave the Options subkey and value names as they are. The report forms frmDataPN and frmDataRS need the same rename for their Reports subkey. I should probably search the project for any other writer or reader of the old path, such as an options form, so reads and writes stay in step. A test should set both values under the new key and check that the labels show them.